In readAccountList, the local variable that holds the registry's AutoLoginUser value is named as if it came from a login file. That misleads anyone reading the account-selection logic. Rename it so the name says where the value comes from, with no change in behavior.

Right now readAccountList calls regRead("AutoLoginUser") and stores the result in loginFileAccount. It then compares that to fields[0] of each line in Account.txt to pick which gamelist entry starts out selected. The name points to a file, but the value comes from the registry's AutoLoginUser entry. That is confusing because the same method also reads Account.txt, so a reader could think the two values share a source. I'll rename it to autoLoginUser to match the registry key it holds.

This is a rename of a local variable only. It has two uses, the declaration and the comparison with fields[0], and both need to change together. Behavior stays the same: the same regRead call, the same comparison, and the same rule that the last matching line stays selected. No other files need edits. A test should only confirm that the initial selection is unchanged, meaning the line whose first field equals the registry value is selected after construction.